The encontro controller, and a few other controllers, carry small bits of redundant code. These include a self-assignment of the page size after deleting a meeting, and Zoom request helpers that store the response in a local only to return it. The noise makes the code harder to read and review. Clean these up without changing any behaviour.

In the delete action, after the Zoom meeting and the encontro record are removed, `model.paginacao.quantidade = model.paginacao.quantidade;` assigns the value to itself. It does nothing, so it can go. Three private helpers each build a `RestClient` and `RestRequest` and add the bearer authorization header: the one that looks up a Zoom user by email, `create_meeting`, and the one that fetches a meeting by `id_zoom`. Each then puts `client.Execute(request)` into an `IRestResponse response` local and returns it on the next line. Returning the call directly gives the same result and type. Everything before that point stays as it is, including the URL building, headers and the JSON body in `create_meeting`.

I'm keeping the scope to pure simplification. I'm not touching the odd `"? login_type=100"` query string or the way errors are handled around these calls, because that would change behaviour, and that belongs in its own review. The same kind of cleanup applies in another controller: an `exercicioProx` ternary that assigns inside its own branch, and `long II` temporaries holding procedure results. Since nothing observable changes, no new test is needed. The existing delete and Zoom flows should still pass, and a build confirms the return types still line up.